The ribbon buttons for needle occupancies, yarn carrier movements and the template editor commands (New, Open, Save, Save As, Save All, Close, Close All, Exit, Cut, Copy, Paste, Add Main Row, Add Subrow, Delete Row) show tooltip titles that are raw identifiers, not readable text in the user's language. Users hovering over these buttons should see the same localized wording the application uses elsewhere for those commands. As it is, the tooltips are useless and look like a development leftover, especially to users working in other languages.

Each ribbon command in this builder is put together with a chain of Set calls. These set the label, a placeholder DelegateCommand, a RibbonToolTip and a large image. The tooltip's Title is filled with TranslationCommandIds.Something.Value.ToString(). That expression turns the identifier itself into a string. It never asks the translation layer for the text that belongs to the identifier. So the title shows whatever the id's value prints as, not a phrase a user can read. Description is set to an empty string everywhere, and I am leaving that as it is.

The cause is simply that the code path skips TranslationManager. The application already has TranslationManager.GetTextById, which takes a TranslationCommandIds and returns its text. The fix is to pass each id to that call and use the result as the title. There are sixteen places to change. NeedleOccupancies and ShowYarnCarrierMovementsCaption are in the upper part of the builder, and the fourteen TemplateEditRibbon commands run from New through DeleteRow. All of them follow the same pattern, so the change is mechanical. The one thing to watch is that each title keeps its own id and none gets swapped while editing.

The code also suggests another route. StringTranslationReference now gets an implicit conversion from TranslationCommandIds and a Value property that calls TranslationManager.GetTextById. In principle I could wrap each id in a reference and read Value. For a one-off string, though, that adds an object and an indirection with no benefit. Calling GetTextById directly says plainly what happens and matches the way the reference's Value is defined. The labels on these same commands go through ctr.TextTranslationSingularId.Value.ToString(). Once Value on StringTranslationReference returns translated text, ToString on that string is a no-op, so I leave those label lines alone. It is still worth checking at runtime that labels and tooltips now agree.

There are some edge cases. I need to look at what GetTextById returns when an id has no entry for the current language, whether that is null, an empty string, a fallback language or the key. A null Title could behave differently in the tooltip rendering than an empty one. The text is also read once, when the command is built. If the application lets users switch language while running, these titles probably stay in the old language until the ribbon is rebuilt. This change does not address that. RibbonToolTip is a plain class with string Title and Description properties, so nothing else binds to the title afterwards.

Beyond this builder, every id I reference must actually exist on TranslationCommandIds, and each must have a translation entry. The template editor ones in particular may be new and need text in the translation resources. The new constants for the template editor command names and the RibbonToolTip type live in other files. I only rely on them compiling together with this one.

A test should build the ribbon, or at least one of these commands, and assert that the tooltip Title equals TranslationManager.GetTextById for the matching id. It should also assert that the Title is not equal to the id's own string form. Running the test under two languages would show that the title follows the active language at build time. A table-driven check over all sixteen commands would catch a copy-paste slip where one button gets a neighbour's id.